The update check test never has anyone answering at the check link: it points the link at a dead local address and depends only on a notice file already in the program folder. So the real path, where the check gets the notice from the configured link, is never exercised. The test should run a local web server that serves the notice at the check link, and returns "not found" when there is no notice. The verdict, the offer to update and the cleanup of the notice should then be checked against that.

Right now CheckGivesItsVerdictFromTheNotice writes the notice text to the notice file, if there is one, and sets str_link_check to port 1 on 127.0.0.1. It shows FrmCheckUpdatesMetro and waits up to 20 for BackgroundWorker1 to finish and for TextUpdates to move past the "please wait" message. Then it asserts the verdict text, whether BtnUpdate is visible, and that the notice file is gone. Nothing listens on that port, so the form can only reach its verdict from the file on disk. The fetch from the link is never tested.

DownloadFetchesTheUpdateIntoTheProgramFolder already builds its own HttpListener on a random port, 20000 plus up to 19999. A background thread answers every request with the same bytes and skips the body for HEAD. That server is almost what the check test needs, but it answers every path alike. For the check test that is wrong. The check link ends in check.log and the update link ends in UPDATE-LIASSE.rar, and a server that hands the same content to both would hide a link pointed at the wrong place. So I'm moving the server into one shared helper. It takes a path and a byte array, serves the bytes only at that exact AbsolutePath, and answers 404 to everything else. It also answers 404 when the content is Nothing. That covers the notices case where text is Nothing: no notice exists, and the server says so instead of staying silent. The port goes back through ByRef so each test can build its links.

I'm keeping the local notice file in the check test. As I understand the check, it contacts the link first and falls back to the notice already in the folder when it gets no answer. Writing the file as well as serving it means the verdict is the same whichever path the form ends up taking. I'll note that in a comment so the double setup doesn't look like a mistake. The test still sets str_link_check directly, now to the served check.log, and it still asserts that the notice file is removed afterwards.

There are some edge cases. Picking a random port can still collide with something already listening; that was already true and I'm leaving it. Inside the Using block I call Stop, so the worker's blocked GetContext throws, the empty Catch swallows it, and the IsListening loop ends. Disposal then has nothing left to do. The notice bytes come from ASCII encoding. If any notice in the Notices data has characters outside ASCII, the served copy would differ from the file on disk. I still need to look at the member data to confirm the notices are plain ASCII.

The nested FrmParamDownloadMetroDriver class holds no state and exists only to host Save. A private shared sub, SaveLinks, does the same job with less ceremony. It fills TxtLinkCheck and TxtLinkUpdate, clicks CmdSave, and asserts both settings. The download test then uses the shared server helper for the rar path and calls SaveLinks. The rest of that test stays as it is.

In the end the check test should pin down, for each notice, the exact verdict string, whether the update button is offered, and that no notice file remains. That now holds with a live endpoint serving the notice, or answering 404 when there is none. The download test should keep proving that the bytes come through intact when the server answers only at the update path.